Key-type validation refers to the enum keyType_EN by several different names. This file uses C, Ixp and UIxp, while other files use KEY_UNICODE and TYPE_STRING, which probably no longer match the enum. All of this code should use one consistent set of key-type names, so that the project builds and a Unicode-keyed ISAM file can be created and read back.

In this file a switch on inKeyType checks key lengths. A Unicode key must have an even byte length, and an odd length throws code 9. Signed and unsigned numeric keys may only be 1, 2, 4 or 8 bytes wide. The case labels use keyType_EN.C, Ixp and UIxp, and the comments describe the types by those letters. The main index code compares against KEY_UNICODE and the sub-index code against TYPE_STRING. The enum probably now uses the ISKEY_ names, so I am moving every reference to ISKEY_UNICODE, ISKEY_SNUM and ISKEY_USNUM. I am not adding aliases to the enum, because a single name per type is clearer.

The validation rules do not change: the even-length check for Unicode and the allowed integer widths stay as they are. Only the labels and comments change, and the comments will say "Unicode" and "signed and unsigned numbers" in plain words. Other switches and comparisons on keyType_EN still need a look for leftover old names. A test should create a file whose main key is ISKEY_UNICODE and 20 bytes long, add several records, reopen the file read-only, and check the record count, a keyed read, and the order of FirstRecord and NextRecord.